The Active Directory import setup models cannot be treated as the editor's basic MVC models. The top model and each sub-model (connection, synchronization, master data, operator group, access rights, deletion) need to be usable wherever the shared MVC controls expect a basic model, so they plug into the standard framework.

Right now IActiveDirectoryModel only extends IDataExchangePopulateModel over IImportDriverSetupActiveDirectory, plus IViewClear and IViewReset. It exposes sub-models such as Connection and Synchronization, and each of those has the same limited base list. So none of them can be passed where Syvoto.UniLock.AdgangsEditor.Controls.MVC.IBasicModel is required. I want them to join that shared MVC contract rather than each control or view growing its own adapter or cast. I'll add IBasicModel to the base list of the top model and of every sub-model. That keeps the set consistent, because code that walks from the top model into its sub-models should get a basic model at every level.

I use the fully qualified name because this file works in the Import.Controls namespaces. The name probably clashes with or is missing from the usings, so full qualification avoids an ambiguous reference. Whatever IBasicModel declares now has to be implemented by the concrete Active Directory model classes, and I still need to check those. A test, or at least a build, should confirm that each concrete model is assignable to IBasicModel. It should also confirm that populate, clear and reset still behave as before.